The catalog folder paths and the executable's `Location` always end in a hard-coded backslash. On Linux or macOS under .NET, a path such as "/data/catalogs" comes back as "/data/catalogs\" and does not resolve, so the catalogs and ini files cannot be found. The paths should end in the platform's own directory separator, and Windows results should stay the same.

Today the local catalogs getter, the remote catalogs getter and `Location` each join the base path to the literal @"\". The base path is either `_SpaceIni[...]["CatalogsDir"]` or `Path.GetDirectoryName` of `ExecutablePath`. Callers probably join a file name straight onto these strings. On a non-Windows runtime that gives a path with a stray backslash, which the file system reads as part of the name. Using `Path.DirectorySeparatorChar` fixes all three spots and still gives "\" on Windows, so existing behaviour there stays as it is. I'm keeping the string concatenation rather than moving to `Path.Combine`, because callers rely on the trailing separator and `Combine` would not add one. The doc comments say "backslash", so they need updating too.

The catch blocks still return an empty string when a key cannot be read, and I am leaving that as it is. A test should write a temporary ini next to `Location` with local and remote `CatalogsDir` values. It should then assert that `Location` ends with the separator and that both getters return the value plus the separator. It should also check that `CatalogsDir` falls back to the local folder when the remote folder does not exist.